While a postcard is being revealed (and likewise during cut-scenes or the safe), clicking on another pickable object still activates it. For example, clicking a second postcard mid-reveal marks its secret as found. Clicks on objects should be ignored until control returns to the player.

The picking handler in RayCastingAndPicking bails out early only when the cursor GUI is hidden, when neither activate nor the right mouse button was pressed, or when the raycast misses. It never looks at CanWeExamineAnObject. That flag is already false while a postcard's reveal takes over the view; the postcard test asserts this alongside motor.canControl and MouseLook2 being off. So a raycast that lands on another postcard during the reveal still reaches the handling code and can set its achievement. I will add !CanWeExamineAnObject to the same early return. That is the one place every click passes through, so I prefer it to adding guards in each object's handler. I also update the comment to say that cut-scenes, the safe and the postcard reveal hold the clicks. Whether those first two really clear the flag still needs a look.

The right-button gnomon turn goes through the same guard, so it will also be blocked while the flag is false. That seems right. For the test, I load a second postcard, Secret2_Postcard at 90°, next to the first. While the first card is mid-reveal, the test clicks the second one. It then asserts that SECRET2_FOUND stays false, and the existing checks confirm that control comes back afterwards.